In the icon-grid layout routine, the counters are named backwards. `row` holds how many icons fit across, `crow` counts columns, and `ccolumn` counts rows. A comment even has to warn readers about this. The names should say what each value is, so the layout logic reads correctly without that note. This matches the cleanup of misleading names going on across the BelveVo code.

Today the method works out how many icons fit per row. Using the client width, it computes `(ClientRectangle.Width - space) / (effectSize.Width + space)`, or falls back to 1 if even one icon plus its gap doesn't fit. That count is stored in `row`. The loop then places each control at X from `crow` and Y from `ccolumn`, and wraps when `crow` reaches `row - 1`. The arithmetic is right; only the names are inverted. I'll rename them to `columns` (the per-row count), `column` (horizontal index) and `row` (vertical index). I'll also shrink the comment to the part that's still useful: each cell starts one gap plus one icon further on.

This is a pure rename, so the placement and wrapping must stay exactly as they are. The width-below-one-cell case still yields a single column. A test should lay out several icons at a few widths, including the 226-wide example from the comment that gives 4 per row, and check that the X/Y positions are unchanged. The scene container's layout already uses `columns`/`column`/`row`, so the two grids will now read the same way.